Three match behaviours have no test coverage, and they are easy to break. A ball resting in the play area must stay where it is. A player carrying the ball must still dodge the full distance. A match must still start when the camera is placed so that no field of view shows the arena edge. At present that case may stall the start without end. Each of these needs a regression test.

The existing ball-in-area test checks only one moment: the ball is inside `GameManager.currentPlatformInfo` and `canBePickedUp` is true. It does not catch a ball that keeps drifting or sliding afterwards. So I extend it to wait 2 seconds and assert the position is exactly unchanged. For the dodge, I give the player the ball and swipe toward the arena centre (`-start.normalized`), so the arena edge cannot cut the move short. Then I check that `carryingBall` is still true and that the distance covered is between 2 and 3.5. That band is loose enough to allow for frame timing, but it fails if carrying the ball damps or cancels the dodge. I build the swipe string with `FormattableString.Invariant` so that a decimal-comma locale cannot break the parsing of the command.

For the camera case, I pull `visible` back 10 units behind `gamePosition` along the game rotation, so the arena edge probably can't be framed. The camera fitting step would then keep widening the view. I run `StartMatch` inside a `Task` with a 20-second `Wait`, so a hang fails the test instead of freezing the suite. Then I assert the field of view ends at about 179, which is the widest usable value. I also assert that `characterList` holds 5 characters, to show the match actually set up. Whether the fitting loop already stops at that value still needs checking.